Fetching a Bitmap resource as an Icon through the resource accessor leaks one native icon handle per call, because the handle created for the conversion is never freed, even when the returned Icon is disposed. Long-running GUIs that request icons repeatedly slowly exhaust handles. Each call should leave no stray native handle, and the accessor should still work under Mono.

Right now, when the resource object is a Bitmap, the accessor returns Icon.FromHandle over the result of GetHicon. GetHicon makes a new native icon every time, and an Icon built by FromHandle does not own that handle. So disposing the returned Icon leaves the handle alive, and each call leaks exactly one. The existing comment already admits this.

Having the caller destroy the handle won't work, because it never sees the handle. Instead I can Clone the FromHandle icon, which gives an Icon that owns its own copy, and then release the original handle with DestroyIcon from user32 before returning. That needs a DllImport plus the System and InteropServices usings. Mono has no DestroyIcon, so I only call it when Environment.OSVersion.Platform is Win32NT and accept the old behaviour elsewhere. A test should call the accessor many times on Windows, dispose each icon, and confirm the process's GDI/user handle count stays flat and the icons still render.